The battle character sprite code is hard to follow. The shared animation-frame counter `T_030` and the timer-update method `uprs` have names that say nothing. The tileset lookup adds a bare `5` to pick a bitmap. Make the meaning readable without changing behaviour.

This file's battle character sprite keeps a static `T_030` that the battle spriteset writes every update; it's the walk frame used to choose the source column (`sx = T_030 * cw`). I'll rename it `walk_pattern` here and in the spriteset's public field and its pointer animation, since both sides have to agree. The private `uprs` method advances the callback timers from `update()`, so `update_timers` describes it. In `tileset_bitmap`, `set_number + 5` picks a bitmap slot by a magic offset. The tilemap code's tileset numbers 0–3 correspond to the `Libraries` enum (A1…A4), so I'll use `(int)Libraries.B` there and in the other sprite class that shares the same function.

The cast only keeps behaviour if `Libraries.B` is really 5, which I need to confirm in the enum. The `index >= 0` guard and the `get_bitmap` call stay as they are. To test, check that the chosen bitmap index matches for a few tile ids, and that battle sprites still pick the same frame columns.